Generated BigFix fixlets are wrong in two places. Files registered under the Program Files (x86) special folder never get the "ProgramFiles(x86)" environment-based relevance path. MSI installs launch msiexec without waiting for it, so later actions and the result check can run before the install has finished.

When building relevance for target files, the helper maps a CSIDL value to an environment variable. The branch that produces the "ProgramFiles(x86)" path is keyed on csidl 48. I believe 48 is not the Program Files (x86) CSIDL. CSIDL_PROGRAM_FILESX86 is 42, so files from that folder probably fall through to whatever default the chain has, and a 48 value gets the wrong mapping. The fix is to key that branch on 42. I should check that no other branch already handles 42, and that the callers supplying csidl use the standard Windows values.

For .msi main programs, the action script starts with "run msiexec.exe /i". In BigFix, "run" returns at once, while "wait" blocks until the process exits. I'll switch to "wait" and keep the quoting and InstallCommandArgs appending unchanged. A test should confirm that csidl 42 produces the ProgramFiles(x86) expression, and that an .msi launch string starts with "wait".